In the article module's price grid, clearing the Marge, Rohertrag, USD or Aufschlag cell and leaving it causes a crash instead of being treated as zero. Separately, after the form's data has been loaded more than once, a single change to the purchase price, surcharge or factor field recalculates the sales prices several times. That is wasteful and can give confusing intermediate results. An empty value should count as zero without an exception. Editing those fields should trigger exactly one recalculation per registration, no matter how often the setup code has run.

The four cell-edit handlers read a value from the grid row and guard it with `row["Marge"] != null` (and the same for Rohertrag, USD and Aufschlag) before calling `decimal.Parse(row[...].ToString())`. A DataRow never hands back a C# null for an empty column. It returns DBNull.Value, so the guard is always true. DBNull's ToString is an empty string, and `decimal.Parse("")` throws a FormatException. The fallback to 0 that the code clearly means to provide never happens.

The fix is to ask the row directly with `row.IsNull("Marge")` and its counterparts. That is the idiomatic DataRow check and covers DBNull. I could compare against DBNull.Value or switch to TryParse. Keeping Parse means a genuinely malformed non-empty value still fails loudly, as it does now. IsNull keeps each expression a one-line change with the same shape. Only the empty case changes: it becomes 0, which then goes into Ertragswerte.VonRohertrag, VonUSD or VonAufschlag. The Marge path still runs its existing `marge >= 100` check after parsing.

The second problem is in the setup code that reads `artikelFormular.Vkmenge` and then attaches Einkaufspreisgeändert to the Validated events of tbEK, tbZuschlag and tbFaktor. This setup probably runs each time a record is loaded into the same form. Every run stacks another subscription (two for tbEK), so the handler fires once per past load (twice for tbEK). I want to detach the same handler right before attaching it. Removing a delegate that is not subscribed is harmless, so the first run behaves exactly as before and later runs no longer pile up. The other option is to move the subscriptions into a one-time initialiser. That means working out which code path runs only once, and it is more invasive than making the current spot idempotent. I will mirror every existing `+=` with a matching `-=` in the same order. The tbEK line already appears twice in the subscription block, and that deserves a separate look.

Nothing else needs to change. The handler signatures stay the same, and the writes back to `row["Preis"]` are untouched.

Tests should cover each of the four columns set to DBNull: the handler must not throw and must compute as if the value were 0. A normal numeric value should give the same result as today. For the events, run the setup routine several times on one form, then raise Validated on tbZuschlag and tbFaktor. Einkaufspreisgeändert should run once each time, not once per setup call. For tbEK, the count should no longer grow with the number of setup calls.